The calibration grids have no heading over their trailing result column and no start or end time for a point. When the two points of an adjustment match, the error that appears is a number-type message. Users need clear headings, timings and a real reason why no K/B is worked out.

The resource class holds the strings the calibration pages show. There is nothing here for a result heading, for start and end times, or for the case where two points are set or read equal. Because of that, the grid's trailing Fill column has an empty HeaderText. The report column switch also has nothing to return for StartTime and EndTime. The adjustment code throws Resource.NotANumberType when high and low match, and that message says nothing about the real cause. I add Result, StartTime, EndTime and ReadingsEqualNoKB as plain properties, in the same style as the others, next to type.

Then the other files use them. The K/B check throws ReadingsEqualNoKB, the fill column header becomes Result, and ReportColumn maps StartTime and EndTime to their titles. Tests for the accuracy check read EndTime minus StartTime from the rows, so those times have to be filled in. A test should also pin the equal-points case to the new message.